The input tag source control has several local variables with meaningless numbered or placeholder names: `type2`, `address2`, `tmp` and `tmp2`. They appear in the address/type parsing logic and in the code that builds the array dimension string. These names make it hard to tell what each value holds. This matters most in the dimensions loop, where one variable is reused for two different parts of the dimension data. I want these locals to have descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the address-handling path, when the address starts with '%', the code casts `_comboBoxEditType.SelectedItem` to `InputTagSourceTypes` and switches on it to pick a type string such as "BOOL". That variable is called `type2`, which is confusing because a string `type` already exists nearby. I'll call it `sourceType`. In the else branch, `address2` holds the integer parsed from the trimmed `_textEditAddress.Text`. If parsing fails, the code shows "Invalid Address" and returns false. Otherwise the number is later appended to `typeArray`. Since `address` is already the string form, `addressNumber` makes the difference clear.

The dimensions loop is the least readable part. Each element of `dimensionsArray` is cast to an object array, called `tmp2` today, whose first and second entries are themselves object arrays, called `tmp`. In each of those, index 0 is an int size and index 1 is a bool that adds a 'P' prefix. The loop skips a segment when the first size is below 1. It then writes an opening bracket, an optional 'P' and the size. Next it reassigns `tmp` to the second entry and, only if that size is greater than 0, writes a comma and the second value. I'll rename the outer array `dimensionsSegment` and the inner one `dimension`. I'll keep the single reused variable rather than splitting it into two, so the change stays a pure rename with no change to control flow.

Nothing outside these methods should be affected, because all of these are locals. Still, I need to update every reference, including `address2.ToString()` further down. I'll also check that the new names don't shadow any existing field or local in the same scope. A test should pin down the unchanged output: the type string and `typeArray` for a '%' address and for a numeric address, the invalid-address rejection, and the dimension string for one and two dimensions, with and without the 'P' flag, including a segment skipped because its first size is below 1.